The employer-sync test registers a "REP Portaria" device and never removes it. That leftover device stays in the shared test database and affects later tests. The test should clean up the device it creates, as the other device-creating tests are now being changed to do.

Right now the employer sync test saves a Devices row, an iDClass at 127.0.0.1:32010, so that SyncAlloc.SyncEmployer has something to work with. It discards the returned id. After the assertions on RazaoSocial, Documento and CPF, the row simply stays in the shared database. Other test files create devices the same way. Leftover rows add up across the run, and SQLite can reuse the largest id. A device created later could then end up with the same id and pick up Logs that still point at the deleted device.

The fixture is gaining a shared helper that deletes the device's Logs and then the device itself. I'll use that helper here rather than calling DAL.Delete directly, so that the Logs cleanup is never forgotten. To do that I need to keep the id that DAL.Save returns in a local and pass it to DbFixture.ReleaseDevice once the employer assertions have run. The other tests being changed do the same: the ones with try/finally release in the finally block, and the straight-line ones release at the end. A later test that creates a device should start with no Logs attached to it.